The test scene lacks gear 7's parts. The tank's ZB_All has no sub-gun drones and no computer shield wired in, so anything that equips or fires gear 7 finds empty references. The scene should build the two drones and the shield. Each drone should fire the tank's sub-gun shell. The shield should be a trigger area that the game can identify as the player's hood.

Right now the scene setup makes the use button, the towed cart's point behind the tank and the dream's spawn point. It never fills ZB_All's Player_fupao7_1, Player_fupao7_2 or Player_Cpu7. Code that turns on gear 7 would probably dereference null. I'll fetch ZB_All from Tank and create both drones through one small helper, Drone(num), since they differ only in index. The helper sets Num and takes Bullet_obj from the Player's Bullet_Fupao so the drones shoot the same shell as the sub gun. It also reparents Hitdian under Paotai_rot with worldPositionStays false, so the muzzle point turns with the turret. For the computer I create the object and read its AT_all. I tag it "Player_AThood" and give it a trigger CircleCollider2D of radius 1.2 plus ZB_Player_Cpu7_obj, so incoming shots can probably detect the shield by tag.

Drone and shield objects get a null parent rather than Tank. They are probably meant to move on their own, and that still needs a look against ZB_Player_fupao7. Before relying on it I should also check that ZB_Player_fupao7 and ZB_Player_Cpu7 create Hitdian, Paotai_rot and AT_all by the time the component is added. A test should pin down that both drone references are set with Num 0 and 1 and Bullet_obj equal to Bullet_Fupao. It should also check that the hood carries the tag, a trigger collider of radius 1.2 and ZB_Player_Cpu7_obj.